The pet-selection request still goes through the old NetManager package-and-registration path. The rest of the pet, material, friend, guide and achievement requests are moving to the NetworkModule client-package flow. Pet selection should move too, so that every client-to-server request is sent and its response handled the same way.

Right now pet selection gets a CSPkg from NetManager.GetNetPackage using the generic MGDEFINE_PKGCMDID_CS_INFO command id. It fills the package and calls NetManager.RegisterNetMsg with SelectPetRsp as the handler, passing userData and SelectPet as further arguments. It then sends with NetManager.MsgSend. Neighbouring request paths for buy, lottery, upgrade and others now build a CSCltPkg directly. They stamp stHead.wMsgID with the specific request id and call NetworkModule.Instance.RealSendCSMsg with the matching response id and a callback. Pet selection should follow that pattern, using CSMSG_PET_SELECT_REQ and SCMSG_PET_SELECT_RSP, so it does not depend on the old command-id registration.

RealSendCSMsg takes no user data. The pet ID the old path passed through userData, and the extra SelectPet argument, will no longer reach the handler that way. SelectPetRsp therefore needs its signature and its source of the chosen pet checked. The existing null check on msg can stay, though it can no longer fire. A test should confirm that the request carries the select id and that SelectPetRsp runs once on the select response with the correct pet.